Zapping to a program by sending its digits one at a time to the TV reports success even when the TV rejects a digit. The zap should report failure as soon as a digit is rejected and stop sending the remaining digits. A half-entered channel number should not be logged or returned as a successful zap.

Right now the zap method loops over the characters of the byte value and calls SendCtrlCmd with "PAC_ICH:" plus each digit, sleeping 200 ms between digits. It ignores whatever SendCtrlCmd returns. So a digit the TV refuses is dropped silently, the method logs "Zap to program byte value ... is successful", and it returns true. Only an exception reaches the catch block, which raises TvComm through ErrorPublisher. I want to check SendCtrlCmd's result on every digit and return false on the first rejection. That way the following digits don't get sent and the success log is skipped.

I don't plan to raise TvComm in this new path. A rejected command is not an exception, and TvComm stays tied to thrown errors. I need to update the comment in the catch block so it says this. Probably the callers of the zap method deserve a look, to confirm they already handle a false result. A test should use a stubbed SendCtrlCmd that fails on the second digit. It should check that the method returns false, that the third digit is never sent, and that TvComm is not raised.